The QuickBooks export code in Ixrerio.Busi.ThirdParty no longer builds against the current data and COM layers. It still uses older names for the QuickBooks version, transfer-by and detail-level values, and it passes lookup results with the wrong parameter modifiers. Users cannot export estimates to QuickBooks until this compiles again. The export must keep its current behaviour. It should query tax codes with the request that matches the company file's version and write Province rather than State for Canadian files. It should also still stop with the "sales tax empty" error, before contacting QuickBooks, when a taxable or non-taxable code is missing.

The tax code lookups pick a request name based on the QuickBooks version. One version is sent as "TaxCodeQuery", and every other version as "SalesTaxCodeQuery". The same choice decides which response tag is read: "TaxCodeQueryRs", or "TaxCodeRet" against "SalesTaxCodeRet" when a single code's ListID is fetched. All four places compare against VersionEnum.QBD2004Plus. The account and item query branches compare against TransferByEnum.Item. The category walk calls cDocs.GetNext(out cDoc). The names and signatures these lines expect probably no longer match the enum and collection definitions, so the file fails to compile. The export code beside it has the same trouble with DetailLevelEnum.Phase, TransferByEnum.ARItem, VersionEnum.Canada and the ref or out modifiers on the address and phone lookups.

The fix is to move to the current identifiers and keep the logic as it is. In this file the version that sends TaxCodeQuery becomes VersionEnum.VERSION_2_0, and the item branch becomes TransferByEnum.ITEM. The one-argument GetNext on the category collection takes its cursor by ref, which suits a loop that advances the same variable. In the model classes, the two-argument GetNext(current, next) hands back the next entry by out. I won't introduce aliases or a compatibility layer for the old names. Renaming at the call sites keeps one spelling of each value and avoids drift later.

I have to keep the four version checks in the tax code code consistent with each other. If the request is TaxCodeQuery but the reader looks for a SalesTaxCodeRet tag, the query appears to succeed and then finds nothing. The Canadian Province/State switch needs the same care in all three address blocks of the export. In the export, the inventory item setup was keyed on ARItem and will be keyed on ITEM. I want to confirm that this is the intended mapping of the transfer-by values and not a change in when items get added. The fallback in the ship address, which reuses retAddrDoc, now goes through out parameters. That probably reads the same, but it is worth a look.

Further callers of these renamed members and GetNext overloads probably exist in files I haven't touched yet, so I'll rebuild the whole solution and fix whatever it reports.

Tests should pin down the externally visible behaviour and not the renames. On a machine without the qbXML request processor, QBXm8Transfer.Init returns false. DoEstimateExport, with UseSalesTax set and only TaxableCode filled in, returns false with RS.TP_ST_EMPTY, and ErrorStatus stays QB_NO_ERROR. That shows the check runs before any request is made.